The count of decorative notes on this screen is the literal 21, written three times: once for the array size and again in the Update and Draw loops. A comment even warns that they must match. Changing the count means finding every copy, and a missed one breaks the screen. The count should be defined once in the shared settings where other game values live.

Right now the constructor allocates decoNotes as a BlinkObj array of 21. Update and Draw each loop from 0 while i is below 21, and Update carries a comment saying 21 must match the constructor. If someone resizes the array and forgets a loop, the loop either reads past the end or leaves notes that are never updated or drawn. Other parts of the project are already moving magic numbers like lesson counts, intro durations and list spacing onto Common. So I'll add a school-screen constant, S_NUM_DECO_NOTE, to Common and use it in all three places.

I could loop on decoNotes.Length instead. That would remove the sync risk too, but the array size would still be a bare 21, and it wouldn't match how the rest of the project now names these values. Common needs the new constant defined as 21 so the behaviour stays the same. The constructor's initialisation loop and the stale "21 must match" comment probably need a look as well. A test should check that every allocated note gets updated and drawn, with none skipped and no out-of-range access.